Several private methods in the documentation form of DiversityWorkbench.Forms have names that are misspelled or say nothing about what they do: "Inglude" in place of "Include", a table check called "happensMissing", an item lookup ending in "Digging", and a handler prefixed "namedstripButton". These names make the documentation code hard to read and search. I want them renamed to clear, correctly spelled names that match what each method does, with every call site updated. Behavior must stay exactly the same, and the project must still build.

The form holds several private helpers whose names don't match their purpose. getTypeStringToIngludeObject builds the condition on sys.objects types that buttonDocuFillTable_Click puts into its Entity query, and the spelling error makes it hard to find by search. happensMissing is documented as checking whether a table is missing from the documentation list, but its name says none of that. checkedListBoxDocuTablesItemDigging returns whether an item is found in the Name column of a DataTable. The fill handler uses it to remove checked entries that are no longer in the result, so "InTable" describes it far better. namedstripButtonCreateAsJPG_Click looks like a truncated "namedToolStripButton" prefix.

I'll rename these to getTypeStringToIncludeObject, checkMissingTables, checkedListBoxDocuTablesItemInTable and namedToolStripButtonCreateAsJPG_Click. The bodies stay untouched. I'm choosing plain renames over folding the helpers into their callers or adding wrappers under the old names. The methods are private, so there is no outside contract to keep, and a rename is the smallest change that fixes readability. In this file I update the call sites in buttonDocuFillTable_Click for the type-string helper and the item lookup.

The risk lies in call sites I haven't checked. namedToolStripButtonCreateAsJPG_Click takes a string rather than the usual sender/EventArgs pair, so it is probably called from a lambda or wired by hand somewhere. happensMissing may also be called elsewhere in the form. This is a partial class, so the designer file or another part could refer to either name, and I still need to search the whole project for the old names. No new behavior needs a test. A clean build confirms nothing was left dangling, and running the docu-table fill once confirms the type filter and the pruning of checked items still work.